Tests that start from Game.Fresh() run against a made-up temporary data folder. Its only settings.xml holds an empty force_room. They do not see the repository's real settings and bindings. A second helper in StartTests does almost the same setup. Tests should start as the game does: real Assets/ as the data folder and a new temporary save folder. That gives one shared way to begin.

Right now Fresh() resets the engine and makes one temporary directory. It writes a bare xml/settings.xml there with only an empty force_room, and points both basepath and staticbasepath at that directory. Then it forgets gameData. So every test reads a stub settings file, and saves land in the same folder as the data. StartTests.FreshStart already does the realistic setup: saves go to a temporary folder and staticbasepath is Application.dataPath. MonsterTests call that helper instead of Game.Fresh.

I'll make Fresh() do what FreshStart does. basepath becomes a new temp folder and staticbasepath becomes Application.dataPath. Then I delete FreshStart and switch the MonsterTests callers to Game.Fresh(). StartUpReadsTheSettings should no longer rely on the repository's settings. It should write its own settings.xml with non-default values into a temp data folder. It should steer EngineHost.dataPath and persistentDataPath there, forget managedFileSystem and gameData, and put dataPath back in a finally block. That test should pin down that every setting is read, that old levels are erased, and that config/ is created.